Leaving the content rush state while the social platform picker is open keeps the controller subscribed to the panel's selection event, so a later pick can still reach this controller. Sharing with no platforms available also fails. Teardown should detach cleanly, and empty platform lists should be handled gracefully.

Right now the controller only unsubscribes HandleSocialPanelOnClick from OnPlatformSelected inside the multi-platform branch, which probably runs once a choice is made. If the state ends first, the exit routine drops the RaceBuyedEvent and RaceSelectedEvent subscriptions and releases cameraController.Lock, but the panel handler stays attached. That leaves a stale handler that can fire on a dead state. I'll add the same unsubscribe to exit. Removing a delegate that is not attached is harmless, so there is no need to track whether the panel was opened.

The other problem is the fallback branch. A bare else treats any non-multi case as a single platform and indexes platforms[0], which throws when the array is empty. I'll guard it with platforms.Length == 1, so an empty list does nothing. A test should check that exiting with the panel open leaves no handler attached, and that an empty platform list neither throws nor changes state.